Talking to Priscilla or the ArmpitShot teacher a second time brings their reward or skill card up again, even though the quest is already done or the skill already learned. The card should appear only on the first talk. Later talks should show nothing, so players don't see a reward they already received.

Right now each conversation has a single entry. Its Lua script guards the payout: Priscilla's quest success and the achievement counter only run while her quest is not yet a success. The sequence is not guarded, though. The sequence is what calls ShowRewardUI(RewardPriscilla) or ShowSkillUI(ArmpitShot), so it runs on every talk and the card comes back. An if in the sequence can't fix this, since sequences aren't Lua. The data table should instead carry conditions per entry. The first entry plays only while the quest isn't a success, or while the skill variable isn't true. A second, empty entry catches the later talks. The blast teacher gets the same treatment. The builder that reads the table, and the way it picks among entries, still need a look.

These tests should pin it down. After the first card fades, talking to Priscilla again shows no QuestsRewardsCanvasPanel. For the skill teacher, after the fade the SkillsCanvasPanel is hidden and the ArmpitShot object is no longer visible, meaning the fade took the blur and the skill with it. Another talk to ArmpitShotTeacher must still leave the panel hidden.